The cached shader property ID for "_Progress" in SliceCountSetter is named Progress1. The other IDs are named after their properties, so the trailing "1" misleads readers into looking for a second progress property. The field should be named plainly after the property it refers to, with no change in behavior.

SliceCountSetter caches shader property IDs as static readonly ints: MainTex, CurrentTextureCount and Rotation each carry the name of their property. The one for "_Progress" is called Progress1, and the suffix serves no purpose, since there is no other progress ID it needs to be told apart from. It is used where the ground-relative value is scaled, offset, negated, clamped to 0–1 and then written into _propertyBlock with SetFloat. Renaming it to Progress makes it match the others.

The field is private, so only its declaration and the single SetFloat call use it, and both get the new name. I still need to check that nothing else in the class is already called Progress. Runtime behavior does not change, because the ID still comes from Shader.PropertyToID("_Progress"). A test would have little to cover beyond confirming that the class compiles and the material still receives the clamped progress value.